The card module button in the main window appears whether or not the open project has a card reader. It should be offered only while the project has one, and follow changes when a file is opened or the interfaces are edited.

Today SetTimeSoftOptions only refreshes everything via UpdateAll when tsbTimesoft is checked. Nothing ties tsbCardsoft to the project's contents, so the card module stays on offer even when no interface could feed it. I plan to set tsbCardsoft's visibility inside SetTimeSoftOptions from a query on tabel that reports whether any entry in iinterfaces is a card reader. Keeping it in that one method means every caller refreshes the options and the button together. Setting it in the designer or only at startup would miss later edits.

The state can change in two places. The first is after OpenFile on startup, which needs an explicit call before Show. The second is after the interfaces list dialog (FormList 203) closes, since a card reader may have been added or removed there. Any other path that loads a project probably needs the same call and still needs a look. The test should check that the button is hidden when there are no interfaces and shown after a card-reader interface is added; the test uses type 25 for that. It has to assert on Available rather than Visible, because Visible reads false while the form itself is not shown.